The UI manager has collected noise that makes it harder to read and maintain: redundant float casts in the screen-scale and button-layout maths, enum state checks written as integer comparisons, and animation handles stored in locals that are never read (the piece script has similar throwaway temporaries). We want this code tidied so the arithmetic and state checks say what they mean and compiler warnings about unused variables go away. Layout, scaling, animation and turning behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Today the UI scale is computed by casting Screen.width and Screen.height to float before dividing by 2048f or 1024f, then capping each axis at 1. The level-select layout does the same with button widths and heights divided by baseScale, and the star placement on the first power-up box casts width and height before dividing by 2.6f and 2f. The intro and outro button conditions compare the last entry of mLastState to STATE.PAUSE by casting both sides to int. When the results panel opens, the position and scale animations are stored in positionAnim and scaleAnim, and neither is used afterwards.

None of this is wrong, but it is noisy. Where the divisor is a float literal, C# already promotes the int operand, so the explicit cast does nothing. Comparing two ints to test enum equality hides the intent, and the unused locals probably draw compiler warnings. Together they make the layout maths harder to read than it needs to be.

I plan to drop the casts where the other operand is already a float literal, cast the mLastState entry to STATE and compare it directly with STATE.PAUSE, and call positionFromTo and scaleFromTo without keeping the returned UIAnimation. I considered keeping the int comparison and only removing the casts, but comparing as STATE makes the check read the same way as the enum it tests. In the piece script, the temporary Quaternion before reading eulerAngles can be folded into a direct read of transform.rotation.eulerAngles in both the STOPPED and TURN branches. The rotation logic and the 315-degree checks stay as they are.

The edge I have to respect is integer division. For Screen.width and the power-up box offsets the divisor is a float literal, so the result matches. For the button width and height divided by baseScale, the cast is only redundant if baseScale or the button dimension is already a float. I still need to confirm that before relying on it, because if both were ints the fractional layout would collapse. The (i/5) and (i%5) terms are meant to be integer row and column indices and must stay integer. The mLastState cast also depends on what the list holds. If it holds boxed STATE values, casting to STATE unboxes them as before, but I should check its element type. For the animations, I am assuming that calling positionFromTo and scaleFromTo starts the animation whether or not the return value is kept. Dropping the handle should then change nothing, but that assumption is worth checking in the animation code.

Nothing else should need to change. The mUIScale cap at 1, the 0.522f, 0.034f and 0.37f anchors, the 1.1f and 2f spacing factors, and the userData and event wiring all stay as they are. The outro button still reads mIntroMovieButton.width, so it still depends on the intro button having been created first.

To check the change, I would compare UI scale values for a few screen sizes above and below the 1024 and 2048 bases, in both HD and non-HD, before and after. I would also compare the level-select button positions for all indices, including the wrap at i equal to 5. The intro and outro buttons should appear from the normal path and stay hidden when level select is opened from pause. The results panel should still animate in from the tap point to full mUIScale, and pieces should still turn until they face 315 degrees and then move on.